In the code in Bridador.Survey that appends generated polygon parcels to the result feature class, several locals have meaningless names such as num3, control2, num4, num5, num7 and num8. Someone reading the field-copying loop, the default-symbology fallback or the area/perimeter/width assignments has to trace each one back to see what it holds. The same cleanup is under way in other parts of the Survey code. The locals here should get descriptive names, with behaviour exactly as it is now: the same fields filled, the same conditions, the same records appended.

The routine first copies a format record's values into the target record. For each field it looks up the matching index with record.Fields.IndexOf and writes the value only when the index is not negative. If there is no legend board, it asks bridadorGetCurMapCtrl for the current map control. When that control exists, it fills geoInfo and record from GetDefObjInfo, and falls back to m_ResultSfcls.Fields when the default record has no fields. Then, for each GeoPolygon in the list, it computes the area and perimeter and writes them into "mpArea" and "mpPerimeter", and writes width into "线状地物宽度". Each write happens only if the field exists, and then the polygon is appended.

There is no bug here. The problem is readability. Names like num3, num7 and num8 say nothing about what they hold, and control2 hints at a first control that does not exist. I will rename them to fldIndex, mapCtrl, dArea, dPerimeter, perimeterIndex and widthIndex. These match the short-prefix style used in the parallel renames elsewhere in Survey, such as lOid, strFldName and lSerial. I will keep index for the mpArea lookup, because it already reads fine and renaming it brings no benefit. I am not restructuring the repeated IndexOf-then-set pattern into a helper. That would be easy, but it would mix a behavioural refactor into what should be a mechanical rename, and the sibling changes keep to renames only.

I need to check the scopes. fldIndex sits inside the per-field loop, and the three index names sit inside the polygon loop, so none of them should clash with other locals in the method. Each needs a quick look before I commit to it, including mapCtrl against anything else in the method. Every use of each old name has to be updated together, and the comments stay as they are.

No new test is really needed. The existing behaviour should be pinned. Appending a polygon to a class that has mpArea, mpPerimeter and the width field should still fill all three. Appending to a class that lacks them should still succeed with those fields left unset. The no-legend path should still fall back to the result class's fields when the default record is empty. Building the project confirms the rename is complete.